Our end-to-end server tests check syncing and premium behaviour, but they never cover the account screen or the sign-in paths. Nothing verifies that a premium user sees their name, the provider they signed in with, and their premium status. Nothing verifies that logging out, after confirming the prompt, actually ends the session on the server rather than only clearing local state. Apple sign-in done in the browser, which finishes by reopening the app through an app link, is also untested. We need coverage for both so regressions in login and logout get caught.

The server test class already spins up phones against a running API through helpers like PremiumPhone, Run, Resolve and Until, and it drives sync through IClientSyncService. What it does not touch is LoginViewModel or any of the authentication flows. So I want a test that resolves the login view model on a premium phone and reads what the account screen would show. I also need the current token from IEasyAuthService.RetrieveToken before logging out, so I can later prove that same token is dead on the server.

For the logout test, the view model probably loads its state asynchronously. I wait until HasPremiumAccount is true and then capture FullName, LoggedInAuthProvider and HasPremiumAccount as a tuple. Logout goes through a confirmation dialog. I cast UserDialogs.Instance to the test's UserDialogsImpl and wait until a dialog with MobileResources.LogoutDetails is open. Then I answer "ok" and wait for IsBusy to drop. I expect Environment.UserName, AuthProvider.Google and true. Checking IsLoggedIn being false covers the client side. The real point, though, is the server: a raw HttpClient with the old token in X-ZUMO-AUTH hitting api/profile should get Unauthorized. If logout doesn't invalidate the session server-side, that assertion will fail, and that is the behaviour I want pinned. This probably means the logout path or the server needs to revoke the token, and I'll check that when running it.

The Apple browser flow can't really run in-process, because it ends by the OS handing an app link back to the app, which is a fresh launch. StartTests.InNewProcess already exists for launch scenarios, so I'll add a Launch entry point, SignInWithAppleInTheBrowser, that prints "Apple True" when the provider is Apple and the user is logged in. The child process has to find the device data and the API. I pass HERMES_DEVICE_DIR pointing at a fresh temp folder and HERMES_API_URL from _servers.Start(null). The finally block clears the URL variable and deletes the folder so other tests aren't polluted. The Launch class and its handling of these variables live elsewhere and need to be written or checked alongside this.

There is also a gap in the existing two-phone sync test. The second phone asserts a single diaper without syncing first, so it only passes if data arrives some other way, such as on startup. I'll add an explicit sync on the second phone before that assertion so the test doesn't depend on that timing.

New usings are needed for HttpStatusCode, the Login feature namespace and the Start test namespace. Edge cases to keep in mind: the dialog may take a moment to appear, which is why I wait on Until rather than asserting immediately. The api/profile URI must be built relative to phone.ApiUrl so it works whatever port the test server picks.